When several requests go out at once and the access token is missing or close to expiry, or the server rejects it with a 401, each request triggers its own token refresh. If the server rotates refresh tokens, only the first refresh succeeds. The others present a refresh token that has already been used, so they can fail or end the session. Concurrent requests should share a single refresh. A request that finds the token already renewed by another request should use that token and not refresh again.

Right now SendAsync calls _auth.TryRefreshAsync in two places. The first is before sending, when _state.AccessToken is null or AccessTokenExpiresUtc is within ExpirySlack of now. The second is after a 401. Nothing coordinates these calls, so parallel requests that hit either path all refresh at the same time. With rotating refresh tokens, every call after the first uses a refresh token that is already spent. I'll add a static SemaphoreSlim(1, 1). It is static because the handler may be instantiated more than once while the token state is probably shared, though I still need to confirm how _state is scoped.

For the pre-send path I'll use double-checked locking. The caller takes the lock and re-evaluates the same expiry condition. If a request that held the lock first has already refreshed, the waiting caller sees a fresh token and skips the refresh. For the 401 path the expiry check doesn't help, because the token the server rejected had already passed that check before sending. Instead I'll capture the token actually sent as sentToken before attaching the header, and refresh only while _state.AccessToken still equals it. If another request has already rotated the token, this one skips. The pre-send wait passes cancellationToken. The post-401 wait doesn't, so a refresh that has already been decided on isn't abandoned. Release goes in finally so that an exception from TryRefreshAsync doesn't leave the lock stuck.

Edge case: if a refresh fails and the token stays null, the next waiter tries again. That is acceptable. Tests should fire many concurrent requests with an expired token and assert that TryRefreshAsync runs exactly once. They should also send parallel requests that all receive a 401 for the same token and assert a single refresh.